File downloads from the web helper report progress as bytes arrive, but text downloads and raw-data downloads report nothing until they finish. A loading screen that fetches a config string or a data blob therefore cannot show a bar. It cannot tell a slow fetch from a stalled one either.

AsyncDownloadString and AsyncDownloadData should accept an optional progress callback. It should receive bytes so far and the total, as file downloads already do. Existing calls without a callback must keep working.

The tests need a server that answers in two parts with a pause between them, so this progress can be checked.

Today the web tests each run their own HttpListener loop. WebTests starts a background thread that calls GetContext in a loop, writes the response and closes it. It swallows the exception when the listener is closed. The client tests carry a near copy of the same loop. The WebTests server only pauses between the first 8 bytes and the rest for "/file", because only file downloads had a progress report worth catching. "/slow" instead sleeps 300 ms before answering, so the busy check has time to refuse a second request. Text and data downloads have no progress hook, so nothing pins down how they behave mid-stream.

The need is in the download API itself: file downloads get a progress callback with (has, total), and the string and data variants do not. I want all three to report the same way. The added argument has to be optional. The busy check still calls AsyncDownloadData with only a completion callback, and other callers probably do too.

For the test server, I'd rather not grow another special-case branch. I'll move the accept loop into the shared test helper as Env.Serve. It takes an answer callback, runs it on a background thread for each request, and closes the response itself. It stops quietly when the server is closed. Both test classes then pass only the part that fills the response. In WebTests the answer writes the first 8 bytes, flushes, sleeps 200 ms and writes the rest for every path. That gives string, data and file downloads the same chance to report progress between the halves. It also keeps "/slow" busy long enough for the refusal check, so the separate 300 ms sleep can go. The "/upload" capture and the 404 for "/missing" stay as they are. The answer no longer closes the response, because Env.Serve does.

There are edge cases to watch. Every response now takes at least 200 ms, so the whole suite runs a little slower, which is acceptable. The 404 path also gets the split body; that should be harmless. Progress for the string and data calls is probably delivered through the same main-thread dispatch as the completion callback (DelegateMgr's LateUpdate in the waits). It has to arrive before completion, in order, with no cross-talk between the two requests. The refused second request must not fire either callback.

The test should run the string download, then the data download, each with a progress callback that appends a marker. It should then assert the combined record matches "^s+d+$". That proves each download reported at least once and that all of the string's reports came before any of the data's. The existing checks on codes, bodies, the thread id and the refusal stay. The client tests switch to Env.Serve as well and keep their own response bodies.